When a card's draw or boom effect plays on a card that has already played one, the completion callback from every earlier play fires again alongside the new one. Each play should invoke only its own callback, exactly once. Otherwise game logic that reacts to these callbacks runs several times, such as card placement, merges or a row clearing.

Right now the draw-card method and PlayBoomAnimation call SetAnimation on track 0 and then subscribe an anonymous delegate to AnimationState.Complete. That event lives on the card's SkeletonGraphic animation state and persists. Each call adds another handler and none are ever removed, so the second effect on the same card invokes both the old callback and the new one. I could keep a handler reference and unsubscribe it inside the delegate. Subscribing to the Complete event of the TrackEntry that SetAnimation returns is simpler. That entry belongs to this one play, so a later SetAnimation on the same card gets a fresh entry and cannot retrigger the earlier delegate.

The delegate bodies stay as they are, including the null check on callback. The skeletonAnimation field is still overwritten each call. That matters less now because the handler no longer depends on the shared state's event list. A test should play the boom or draw effect twice on one card and assert that each callback runs exactly once.